The bar script has small bits of clutter that make it harder to read and that show up as noise in editor hints. The `amountBought` reads cast `StartingQuantity` to float when they do not need to. `OnEnable` reads `amountOfManagers` into a local that is never used. The `hasStartedManager` line ends with a doubled semicolon. Please tidy these up so the code is cleaner and easier to maintain. Nothing the player sees should change. The bar should fill, reset and run managers exactly as it does now.

Every place that loads the purchased amount calls `PlayerPrefs.GetFloat (Name + "amountBought", (float)StartingQuantity)`. That happens in the start-up code, in `OnEnable`, in `setLoadBar` and in `setWithManager`. The explicit cast adds nothing as long as `StartingQuantity` is already a float or converts to one implicitly, as an int would. Before I drop it I need to check its declared type. If it were a double, removing the cast would stop the code compiling, and then the cast would have to stay. I also want to remove it in all four places at once, so the reads keep matching and nobody wonders why one differs.

In `OnEnable`, the local `amountOfManagers` is read from PlayerPrefs and then never used in that method. The method only looks at `amount` and `hasStartedManager` before deciding whether to call `setLoadBar`. `setLoadBar` and `setWithManager` each read `amountOfManagers` themselves, so nothing depends on the copy in `OnEnable`. Deleting it removes a pointless PlayerPrefs read and leaves the data flow clearer. The `;;` after the `hasStartedManager` parse is only an empty statement, so removing it changes nothing. I am deliberately not restructuring the manager logic or the speed calculation. This is meant to be a pure cleanup with no behaviour change.

The edge case to watch is first run, when no `amountBought` key exists yet. The default must still come out as `StartingQuantity`, and the start-up code must still write it back so other readers see it. A check should cover both a fresh install and an existing save. The bar should start, fill and show the same amount, and `OnEnable` should still call `setLoadBar` only when `amount > 0` and no manager loop has been started.